On a Sunday, the weekly mission screens treat the day as part of the following week. The medal setting and the weekly result check map Sunday to the next Monday instead of the Monday that began its week. Sunday should count as the last day of its Monday-to-Sunday week, so medals and weekly results line up.

Today the Monday key comes from adding Monday minus DayOfWeek days to the date. That works Monday through Saturday. Sunday's DayOfWeek is 0, though, so the offset is +1 and Sunday 7th becomes Monday 8th. The comment in OnMedalImageSetting even documents this forward jump. Both cMonday and sMonday are built this way, so a startDate or today that falls on a Sunday lands in the wrong week. MissionMultiscreen computes mondayTime the same way for its weekly result date.

I'll subtract (DayOfWeek + 6) % 7 days instead. That gives 0 for Monday and 6 for Sunday, so every day moves back to its own Monday and no special case for Sunday is needed. I'll update the comment to match. The same fix has to go into MissionMultiscreen, because the two Monday keys are probably compared across screens and must agree. A test should check a Sunday (Sunday 7th gives Monday 1st), a Monday (it maps to itself), and a Saturday.